Running `sts reload` after editing the config so that the server Name, Address or Password changes leaves an open server page on screen. That page still targets the old server, so a player can join the wrong place. An open page should close whenever the server's identity changes, whether the change comes from a single setting edit or a full reload. I also want tests to hold two neighbouring behaviours in place. First, join-page artwork that points at a missing file or an empty pages folder should fall back to the plain backdrop and the text "Join" button. Second, after a failed server switch from the pause menu, the title entry should stay reachable with the arrow keys.

In `PresentationSettings.Changed`, the handler returns at once when `Plugin.Reloading` is true, on the grounds that a full reload rebuilds everything. Only after that return does it check for the "1. Server" keys Name, Address and Password and call `ServerPage.Close()`. The rebuild does not touch the server held by an already open page, so a reload that changes the Address skips the close entirely. The page stays up, pointing at the old server.

The fix is to move the server-identity check above the reload guard and leave every other per-setting refresh behind it. I could instead make the reload close the page unconditionally. That would throw away the page on reloads that change nothing relevant, and the handler already knows the exact keys that matter. Rebuilding the page's server in place is another option, but it is more work and the existing rule for a live edit is to close, so a reload should follow the same rule. The comment on that check needs updating to say it runs during a reload as well. The check already sits before the `Entries` test because these keys are not bound in that class, and it stays there.

The test for this starts with Name and Address set, opens the server page and confirms "Back" is on screen. It then rewrites the config file on disk with a different Address, types `sts reload`, and asserts that "Back" is gone.

While I am in this test file I want to pin down two edge cases near this area. The first is artwork. I start with Appearance set to TitleImage and check that the join button uses the title texture. Then I switch to CustomImage with no JoinButton.png present, point the join page's "PNG file" at a path that does not exist, and set the image pages folder to an empty directory. The title image must not stand in for the missing button, and the text "Join" must appear. The default JoinBackground.png and Pages/01.png must not be picked up either, even though both exist. I give each test PNG a distinct colour so the screen dump shows which file was used. The second case is a switch from the pause menu to the configured server that fails and is dismissed with OK. After that, pressing Down and then Up should land the selection on the "Example Hall" entry, which proves it is still part of keyboard navigation.

I also need to check the other tests that these neighbouring files touch. After an unload, the vanilla "You are playing a modded game" text should be back on screen. The tip-bag test should cover a choice made before any draw has been shown, as the server page does when it keeps the opening picture. In that case the unshown draw goes back into the bag, so the next moves still cover all three items without repeats.